The event-source constants in the visu handler sit on a holder named `Fd`. That name says nothing, so every check like `Source == ...Cmpvisuhandler.Fd.aks` reads as noise. The frame element's input dispatch needs a name that tells a reader these are event kinds. The same goes for the other visual elements that compare `Source` or `ajk` against these values. This matters because the routing rules are subtle: which sources bypass the child screen, and which count toward locking and key legality. Readers should be able to follow those rules without tracing an opaque name. Behaviour must stay the same.

In FrameVisualElement's dispatch, the first check forwards an event to `Owner2.DispatchMouseEvent` and returns at once. It does this when `Owner2` is not `Visuelembase.E.yd` and the event's `Source` is either `Visuelembase.E.dew` or `Cmpvisuhandler.Fd.aks`. Later, when the toggle is neither enabled nor focused, the code computes `tastNotThrough` from `IsActive6`, `exs(...)` and a check against `Fd.bvf`. It computes `lockedVp` as `IsActive(...)` and not (`bvf` or `akg`). Then `keyNotLegal` combines `lockedVp` with a `Sequence` mask test against `E.ctp`. The logic is fine. The trouble is that `Fd` hides the fact that these members are kinds of input event.

The holder is being renamed to `EventKind` in the cmpvisuhandler generated code. Every reference to it has to follow, or the build breaks. In this file that is the `aks` comparison in the early forwarding branch, and the `bvf`, `bvf` and `akg` comparisons in the toggle block. I am renaming only the holder. I leave the member names `aks`, `bvf` and `akg` alone even though they are just as unclear. Renaming them as well would widen the change and mix two refactorings. Meaning should be settled before members get proper names. I also leave the `Visuelembase.E` references (`yd`, `dew`, `ctp`) untouched. They belong to a different holder, and their role here is not purely event kind. `dew` sits next to `aks` as a source, but it lives elsewhere, and moving it is out of scope.

The same rename is needed in the other element files. That covers the alarm table's row selection on `akg`, the toggle-forwarding blocks in several elements, and the spin buttons' `akg` press handling. It also covers the `Fc`-typed handler that compares `ajk` against `bvf` and `bvg`, and the `aho < ...ala` bound check. The `ala` case is worth noting. There the holder is used as a numeric bound, not an event-source match, so `EventKind` fits it loosely. I keep it in the same holder anyway because splitting it would alter more than the name. Further files probably hold references too. I'll search the whole project for `Cmpvisuhandler.Fd.` and make sure none are left. Any reflection or string-based lookups of `Fd` also still need a look.

Because this is a pure rename, the tests should pin down that behaviour is unchanged. In the frame's dispatch, an `aks` event with a non-`yd` owner must return the owner's result without reaching the child. A `bvf` event while the toggle is off and the frame is active must set `tastNotThrough` and must not mark `lockedVp`. An `akg` event must also leave `lockedVp` false. Compiling cleanly is the main check. These routing tests guard against a slip where a member ends up pointing at the wrong constant.